Reloading the game mission tables at runtime empties the live daily and weekly mission data while the reload is in progress. Anything that reads missions during that window sees empty tables. A reload should rebuild the new data separately and leave the current live tables intact until the new ones are applied.

ApplyTable swaps the staged Mock dictionaries into the live fields. After that swap, the live and Mock fields reference the same dictionary instances, as the existing summary comment notes. OnReload then calls Clear on m_dailyMissionDicMock and m_weeklyMissionDicMock. Because those are the live objects, clearing them empties the live tables, and they stay empty while the daily and weekly files are parsed back in. Readers in the meantime find no missions.

The simplest fix is to give OnReload fresh Dictionary<int, Global_GameMission> instances for both Mock fields instead of clearing them. The live references then keep the old data until the next ApplyTable. I could copy the dictionaries inside ApplyTable instead, but that costs a copy on every apply, and the aliasing itself is harmless once staging starts from new objects. I'll update the summary comment to describe the new behavior.

I still need to check whether anything else holds the Mock references or calls Clear on them. A test should load, apply, then reload, and assert that the live daily and weekly tables stay populated before the second apply.